The coroutine that handles finishing a level in the manager class has an unclear name, lvlComp8, which reads like a typo or a numbered variant. Give it a name that says plainly what it does, so readers of the level-end flow can follow it next to lvlFail.

Right now lvlCompleted stops the timer and starts the lvlComp8 coroutine with a 1.5 second delay. That coroutine waits on scaled time, sets the cleared flag, opens the next level, saves, and loads build index 3. Its sibling lvlFail's summary describes itself by comparing to lvlComp8. The "8" suffix is unclear and makes it look like one of several variants. Renaming it to lvlComplete matches the lvlFail naming and describes the behaviour. I keep the lvl prefix and the lower-case style instead of renaming the whole family, so only the one identifier changes.

Since it is a private IEnumerator started with a direct method reference rather than a string, the compiler will catch any missed call site. Inside this file I update the StartCoroutine call in lvlCompleted and the lvlFail doc comment. I should still search the project for a string-based StartCoroutine or StopCoroutine using "lvlComp8", because those would fail silently. Behaviour does not change, so a check that finishing a level still loads index 3 after the delay is enough.